The civil corridor data classes carry leftover using directives and redundant explicit generic arguments. Among the leftovers are namespaces such as Ignytion.Math.Geometry2 and Util, and references to an Autodesk.Ignytion.Math prefix. This clutter produces warnings and noise. The code should compile cleanly against the current Ignytion namespaces without unused imports.

In the applied subassembly class, the link and point indexes are rebuilt by calls to ProcessHelper.GenerateLinksByCode<CivCalcLink> and ProcessHelper.GeneratePointsByCode<CivCalcPoint>. Each call passes arguments that are already cast to IList and IDictionary of those exact types. The type arguments can therefore be inferred, and writing them out is redundant. The file also imports Ignytion.Math.Geometry2 and Util. Nothing here probably uses either one, and the linker or analyzer likely flags them.

I'll drop both imports and let inference pick the generic arguments. Behavior is unchanged, because inference resolves to the same types the casts already fix. The call order also stays: pairs must still be built from linksByCode after GenerateLinksByCode runs. The applied assembly class gets the same edit. Sibling files also need their stale Autodesk.Ignytion.Math imports switched to Ignytion.Math. Unused Ignytion.Core.IO.Binary and V4 imports get trimmed too. A build with no new warnings, plus the existing serialization tests, is enough to check this.